The content probe mod exercises what a content pack can do with the framework's built-in words: items, dialog, quests, triggers, trade, locks and crafting. It does not yet show that a mod can add its own words to its pack, namely a custom section, a condition, an effect and a trigger event, and that those words work. The probe should cover this so the content-pack tests can check it, ideally through a console command a tester can run.

Right now ContentProbe.Start only hooks dialog lines (collecting them into `lines`) and gives lock attempts a bonus of 100. It then registers cp.world and the other cp.* commands, which read what the pack put into the game. Nothing in the probe uses ContentPack.AddSection, AddCondition, AddEffect or AddTrigger, so a mod's own vocabulary in its pack goes untested. I want all four registered against the same small state, so one command shows them working together. A "cpack.notes" section appends each note's "text" to a `notes` list. A "cpack.odd" condition is true when the count is odd. A "cpack.note" effect appends the effect's argument. The "cpack.poke" trigger stores each PackTrigger it receives, and a cp.poke command fires them all and prints the notes.

Keeping everything on one list makes the condition observable. The pack loads one note, so the first poke sees an odd count and adds "poked". The second poke sees two notes, so the condition fails and nothing is added. The test can therefore check that the output has "notes a note, poked" and never "poked, poked", which proves the section, the condition gating, the effect's argument and the trigger firing all in one run. The test run also needs the pack's extra trigger and section lines, two cp.poke calls and works.content. Its index assertions probably belong in the same fact.